Edits to the circuit give no audible feedback. Cutting, copying, duplicating, deleting or pasting elements happens silently, so users cannot tell by ear whether the action took. Each of these edits should make a sound through the app's audio output, and only when it actually does something. Deletion should sound different from the others.

The element editing commands all follow the same pattern. They read SelectedElements, or try to paste an Element array from UIPasteboard.General or a given pasteboard. Then they act only when the selection is non-empty or the pasted element is non-null. That guard is where the sound belongs, so an empty selection or an empty pasteboard stays silent. App is a static partial class today, which is why I'm turning it into an instance class with a static Instance. The edit code can then call App.Instance.PlayPasteSound and App.Instance.PlayMagnetSound, and the sounds can later hang off an object. Both currently call AudioTools.CurrentPlayer.Play. No sound asset ships yet, so playback is silence.

Cut, copy, duplicate and both paste paths use the paste sound, and delete uses the magnet sound. In cut I play the sound after the clipboard write and before RemoveElements. Any static call sites of App, such as error reporting, probably need a look now that the class is no longer static. The workspace file also needs a using for CircuitTouchLib. A test should check that each command triggers exactly one Play when it has something to act on and none when it does not.